The test house has only a door, a bed and a freezer, and its items assigner has nothing to hand out. A new game therefore cannot reach the computer's shop, receive a delivery, or show anything on the shelves. The house needs a breakable desk computer with its parts and monitor, game and console shelves, and a delivery box that opens and sends its item to its place. Characters also need to be able to sit down at the computer and settle into a sitting idle. Without this, the shop, delivery, shelf and computer-health scenarios cannot be played through or tested.

Today `House` builds the items assigner as a bare root and places three pieces of furniture: a door, a bed and a freezer. It wires up the cameras before the furniture and the circular-menu canvas after it. The `Character` prefab gets an `Animator` on its `root_smr` child, but the customizer's animator controller asset is never registered. Nothing in the scene stands for the computer, the shelves or the delivery box. So the shop, delivery, shelf and computer-health scenarios have nothing to click, and a character ordered to sit has no pose to finish in.

I'll add three builders next to the existing furniture helpers: `Computer`, `Shelves` and `Box`. `House` places each one at a fixed spot.

The computer is a `TComputer` on `GamingPlatform.PC` with `canBreak` set, so it can wear down with use. It also gets a `trStartRepair` point in front of it. Its seven parts are created in one loop, one component type per index: case, keyboard, monitor, mouse, webcam, micro and headphones. Each part is linked back to the computer, given `(TechonolgyItem.TYPE)i` and given id `i + 1`. A single generic part component would be shorter, but the game probably looks up these concrete types, the monitor in particular, since shop and editor open on it. The cast assumes the enum's order matches the names array, which still needs a look. Only the headphones get a `MeshRenderer`; I think that part is toggled through its renderer, but that is an inference.

The shelves are a `GameShelf` root holding two `Furniture` children, a games shelf and a consoles shelf. Their colliders are handed to `colliderGamesShelves` and `colliderConsoleShelves`, which assumes `Furniture` attaches a collider. Six renderers under `upperGamesShelf` hold owned games' boxes. `consolesRefs` holds a `TConsole` and a `TPortable` with their B1G1 platforms, and each child gets a renderer so it can be shown or hidden.

The box is a `BoxPresent` with a child carrying `TBoxGift`, a `BoxCollider`, a `trStart` point and an `Animator`. The animator's controller has an "open" clip whose event calls `OnAnimationEventOpenBox` at time 0.5. A `CharacterAnimationEventsHandler` on the same object is there to receive that event. `trDummy` gives the item somewhere to fly from.

For deliveries to show something, the assigner needs a non-empty `factoryItems`. I'll register a "Prefabs/gamemodel" prefab with a renderer, but only if loading it returns null, so building the house twice does not add it twice. I'll give one entry of quantity 2.

For sitting, the body controller maps "sit", "normal", "tired" and "sleepy" to exit into "sit_idle". It is registered under `customizer.animator_controller_to_use` and that name plus " fem", so both male and female bodies resolve it. `Character` may run for several prefabs, so I'll check whether `AddAsset` tolerates re-registering the same key.

The tests should drive a new game into the house and check four things. First, choosing the shop from the computer's menu seats the character, reaches `sit_idle` and opens `UIWebShopScreen`. Second, buying a game deducts exactly its price and makes the box appear. Third, clicking the box plays the open event and the game lands on the shelf. Fourth, the computer degrades with use and can be repaired from `trStartRepair`.